The housing journey tests stop too early. The longhouse test checks that a new settler has the designated bed reserved, but not that the settler goes to sleep in it at night. Sleeping by a lit fire is journey J24, and it has no coverage here. The cottage plot test checks the plot's outline and bed count but not that the Construction page lists the plot's remaining materials. Both tests should be extended to cover these player-visible outcomes, so that a regression in night-time sleeping or in the materials summary fails the journey tests.

Today the longhouse test founds a settlement with a longhouse, designates it on the Homes page, runs the game, and asserts that the settler's BedKey matches the longhouse's first bed and that HasBed is true. It ends there, so nothing checks that a reserved bed is ever used. I want the same test to carry on into J24. I'll place a "fire_pit" near the room and push the settler's LastMealDay ten days past the current WorldDays so hunger doesn't send them off. Then I'll force night by setting EnvMan's debug time-of-day with time 0, look up the settler's actor in the plugin's Actors map, and step the game one second at a time until actor.Sleeping is true, capped at 30 steps. Polling with a cap means the test doesn't depend on exactly when the sleep decision happens, and it still fails cleanly if that decision never comes. I'll rename the test to say the settler sleeps in the bed and add J24 to its comment.

Extending this test fits better than writing a new one. The setup of a designated longhouse, a reserved bed and an arrived settler is exactly the precondition for sleeping. I'm assuming the fire position is under or near the same roof. If sleep depends on the fire being inside the room, that position needs a check against the room built in FoundWithLonghouse.

For J27, after the chest is designated as a cottage plot and its boundary is visible, I'll assert that the page shows "Remaining materials: 157 wood, 5 stone. Add wood to light the completed fire." The figures depend on the three-bed plot design, so this assertion will catch changes to the plot's cost or to the wording. I'll also update the test's comment to mention that the materials are listed.